The Lerp helper that blends two BattleMapData.EnvironmentData values stores the new struct in a throwaway local and then returns that local. The extra step adds clutter to a small helper. It should return the blended value directly, with identical results.

Right now Lerp builds a new BattleMapData.EnvironmentData with an object initializer. Each field (lighting, ambient, s, v and the ones between them) gets Mathf.Lerp of the matching from and to fields at t. The result goes into a local named data, and the next statement returns it. The local is never read or changed between those two statements, so it does no work. I'll return the initializer expression directly.

This is purely a readability cleanup. Evaluation order and field assignments stay the same, and so does the returned value. Whether EnvironmentData is a class or a struct doesn't matter here, because the instance is built and returned unchanged in both cases. Callers and the method signature are untouched, so nothing else needs changing. An existing or new test would only need to check that blending at t of 0, 1 and some midpoint still gives the from values, the to values and the field-wise interpolations.